ModelLevelCompleteMessage is hard to read in two places: CompareTo names its cast result `temp`, and ToString builds its comma-separated record through a throwaway local. Make both methods clearer to read while keeping their results and the serialized string format exactly the same.

CompareTo casts obj with `as`, throws ArgumentException when the cast gives null, and otherwise compares _levelID with the other message's LevelID. The cast result is called `temp`, which says nothing about its role. I'll rename it to `other`, the usual name for the compared instance. The null check, the exception and the comparison stay as they are, so null or wrong-type arguments still throw and ordering by level ID is unchanged.

ToString turns _canChallenge into an int local and then joins _levelID, that flag, _starNum and _bestScore with commas. I'll put the parenthesized conditional straight into the concatenation and drop the local. The output must not change, because this string is probably parsed somewhere else, and that parser still needs a look. A test should check that a message with _canChallenge true and one with it false produce the same strings as before, with 1 and 0 in the second field.